The COM client code has accumulated small readability problems. There is a using alias nobody appears to need, and a region is labelled with an opaque "D3". A document id is converted to a string before a call that likely does not need it, and a one-line wrapper stores its result in a pointless temporary. The login result is stored in a variable called "logger". I'd like these tidied, with no change in behaviour, so the file is easier to read and maintain.

This is a cleanup pass, so my concern is that nothing observable changes. The alias Lib for DocExchange.ComClient.DocExchangeClient looks unused. Before I drop it, I still need to search the file for any "Lib." reference, because removing a used alias breaks the build. The region name "D3" says nothing, and the methods under it send documents, so I rename it to describe that. In the login path the value returned by client.Login is stored in a variable named logger, which suggests a logging object. I rename it to loginResult and leave the out-parameter handling and res.Thrown() as they are. FindOrganization7 only wraps FindOrganization through ArrayWraper.FromArray, so the temporary array can go.

The loop over documents.Data calls LocalDocumentIsSended(doc.ToString()) but passes doc unchanged to docsguidToGetServerState and DocStateLocal.Id. I want the check to take the same value. That only compiles if doc already matches the method's parameter type, probably a string, so I have to confirm that. If doc is a string, one edge moves: a null doc no longer throws in ToString() before the call. In the related SQLite lookup, CommandText is assigned the same query twice, and I keep a single assignment. Existing tests for sending, organization search and login should pass unchanged, and that is what pins this down.